The helper class is full of small detours: a value is computed into a local variable that is then returned or copied to an out parameter on the next line and never used again. One header-extraction helper also declares a result variable that never changes before being returned. These patterns add noise, trigger "unnecessary assignment" style warnings and make the helpers harder to read. The code should be tidied so that each helper hands back its value directly, with behaviour exactly as it is today. The same tidy-up is being applied across the project's other classes.

Across the string, crypto and version helpers the pattern is the same. The brace-extraction helper builds `newMessage` from `text.Substring(startIndex, endIndex - startIndex)` and then copies it into the out parameter `message`. The generic delimiter version does the same with `result`. The tag-stripping helper stores `Regex.Replace(message, pattern, "")` in `result` before returning it. The password-based decrypt stores `DecryptString(encryptedText, key, iv)` in `decryptedText`. `EncryptString` stores the Base64 string before returning it, and the version getter stores the assembly version string first. None of these temporaries is read anywhere else, so assigning the expression straight to the out parameter or returning it gives identical results. Exceptions are raised at the same point and caught by the same `try` blocks.

`ExtractHeaderValue` is the one that needs a closer look. It initialises `result` to an empty string and returns it after the loop over the split lines. Because `result` is never assigned inside the loop, I can drop the declaration and still compile. The loop probably returns the header value directly when it finds a match. So the fall-through value is always the empty string, and returning `""` literally states that intent. I keep the empty string rather than switching to null, so that callers comparing against "" or calling string methods on the result behave as before. In the brace helper, `message` still gets its value before the `IsNullOrWhiteSpace` check, so that check sees the same string.

I prefer plain inlining over bigger rewrites such as turning the helpers into expression-bodied members or changing the extraction logic. The goal is a behaviour-neutral cleanup, and the same kind of edits are going into the realtime controller, the phone assistant and the outbound call controller. Tests should pin down three things: the substring extraction for a well-formed brace message, the tag-stripping output, and an encrypt/decrypt round trip returning the original text. `ExtractHeaderValue` should also still return an empty string when the header is missing.